In the cutsceneStripper tests, the assertions that a bad cut line throws pass `out input` into the lambda given to Assert.Throws. That overwrites the local `input` from inside a closure even though the value is never used again afterwards. It is confusing to read and may draw compiler or analyzer warnings. The tests should check the same behaviour without touching that earlier variable.

In two tests, Strip is first called with `out byte[] input`, and that result is compared against `output`. A later Assert.Throws lambda calls Strip again and passes `out input`. The captured local gets reassigned inside a lambda, yet nothing reads it afterwards, because the assertion only cares about which exception is thrown. A reader could easily think the second call's input mattered, or that the earlier comparison depended on it. Capturing a variable only to write to it is also the kind of thing analyzers flag.

The cleanest fix is to discard the out value with `out _` in both throwing calls. Declaring a fresh variable would work too, but it adds a name that nothing uses. The expected exception types stay as they are: Exception for the malformed line "cut,0,1,3,5" and FormatException for "cut,1,x". The earlier equality assertions keep using the first `input`. No production code needs to change.